The procedurally drawn icons in the UI code use variable names that misdescribe the geometry. In the chat-bubble icon, the three half-plane distances that form the bubble's tail are called "holes", although the tail is a filled shape joined to the rounded box and not cut out of it. In the play-triangle icon, the shared edge-length divisor has a name that says nothing about what it measures. I want these names to describe the shapes they build, so the icon code is easier to read and to adjust. Every rendered pixel must stay exactly the same.

The bubble icon computes a signed distance for a rounded box in `bubble`. It then computes three half-plane distances in `hole1`, `hole2` and `hole3`. It takes their minimum as the tail, with the comment "inside all three half-planes". Finally it takes the max with the box so the two become one outline. Nothing is subtracted, so "hole" is wrong and suggests the tail is carved out. `hole1` is `24f - py`, the straight edge at y=24 where the tail meets the box. The other two are slanted edges, one through (32,24) and one through (12,6). I plan to rename them `tailTop`, `tailRight` and `tailLeft`. The left/right labels are probably right, given which anchor point each edge passes through. I'll check them against the drawn texture so the names don't mislead in a different way.

In the triangle icon, the comment gives A=(10,42), B=(10,6), C=(40,24). `great` is sqrt(30² + 18²). That is the length of both slanted edges, A to C and B to C, and it normalizes `topward` and `botward` into pixel distances. `slant` says that. The vertical edge distance `left` needs no normalization and keeps its name.

This is a pure rename. Every expression, constant, comparison and the final alpha formula stay identical. The new names must not clash with other locals in those lambdas, such as `left` in the triangle. A cleaner approach could pull a shared half-plane helper out of both icons. That would change more lines than the naming problem needs and risks small float differences, so I'm leaving the arithmetic alone. A test should generate both textures and compare every pixel's alpha to a stored reference, or to the values produced before the rename. The result must be exact equality, with no tolerance.